Libraries kept outside GitHub, such as SharePoint document libraries or network share folders, get no owner and name today, because only GitHub URLs are recognised. Such libraries should still get a usable two-part identity, namely their parent folder and folder name, instead of nothing.

Right now ParseRepoUrl trims the input and runs repoUrlRegex against it. When the regex matches, it returns the owner and repo groups. When it doesn't, it returns null. So a SharePoint link like contoso.sharepoint.com/sites/... or a UNC path gives no identity at all, and the current test asserts exactly that null. Rather than writing a regex for each non-GitHub host, I'll keep the GitHub match first so its owner/repo semantics stay the same, including the ".git" and "/tree/main/folder" cases. On a miss, I'll fall back to splitting on both '/' and '\\' with empty entries removed, then take the last two segments.

Removing empty entries takes care of trailing slashes and the leading double backslash of UNC paths. If fewer than two segments remain, it still returns null. The trimmed value has to be reused for the split as well. Segments keep their spaces, as in "Shared Documents". The test should cover the renamed behaviour: a SharePoint URL with a trailing slash and a UNC share path. The doc comment needs updating too.